When a patient's billing name tags are empty, the billing info shows a blank name instead of the patient's own name. Also, comparing two patients whose xml is null throws instead of treating them as equal. Both should behave sensibly.

In the billing path of the patient info code, the fallback to getName() only fires when getBillName() returns null or "". The old comment claims it never does. In practice, when the billing name tags are empty, getBillName() gives back a run of blanks, probably from joining empty parts with spaces. So the fallback never fires and a blank name goes out. I could change getBillName itself, but other callers may rely on its current output. Trimming at the check is the narrower fix: the null test stays first, so Trim() is never called on null, and whitespace-only names now fall back to getName(). The comment should say what actually happens.

In equals(Patient), the xml field is compared with this.xml.Equals(p.xml). That throws when this instance's xml is null, and the doc comment states that as a requirement. I want to use the same null-tolerant eq helper used elsewhere in the file, so that two null xml fields count as equal. I'll update the summary to match.

The Company equality fix for the logo byte arrays goes with this as a related cleanup. Tests should pin down three things: an empty billing name falls back to the regular name, two patients with null xml compare equal, and one with null xml against one with xml compares unequal.